The UDF enums carry several alias names for the same values (for example, UdfMandatory has more than one name for "mandatory system-wide"), which makes code inconsistent and hard to read. Each value should have one canonical name used everywhere, and the field-definition editor must keep working.

The UDF field-definition editor writes `UdfMandatory.Mandatory` in two places. It does this when the field is mandatory and not partitioned, and when `radioButtonMandatorySystem` is checked. It also reads that same name in the switch that restores the radio-button state.

`Mandatory` is probably one of the alias members on `UdfMandatory`, alongside the 088-style names like `System_wide`, and it probably holds the same value as `MandatoryInSystem`. Those aliases are being dropped from the enum, along with the `UdfFieldType` and location aliases. After that, this file will not compile until it uses the canonical name. I could keep a single alias to limit the churn, but that defeats the goal. Duplicate names on one value also hide meaning in switches and comparisons such as the `IsMandatory` getter.

If the numeric value is really the same, stored definitions are unaffected. That still needs a check against the enum's old values.

A test should cover the round trip. Loading a definition whose value is `MandatoryInSystem` should check `radioButtonMandatorySystem`. Saving from that radio button, or from the non-partitioned mandatory case, should produce `MandatoryInSystem`, and `IsMandatory` should then report true.